Several test classes each spell out their own copy of the same plaza-entry routine: log in, move to the plaza channel, fetch the room list and join the default plaza room. The pet-seeker mode test inlines it, the booth helper inlines it, and PlazaTests and RoundTests each keep a private helper. Each copy differs slightly and may drift further. Entering the plaza should be one shared step that every test uses, so a fix to timing or setup applies to all of them at once.

Right now FindPetTheSeekerIsThePetsMasterAndCatchesThePet starts from GameWorld.LoginToLobby and then repeats the whole channel-change sequence. It waits for channelMoveCoolTime to drop below zero, opens the channel panel, clicks the PLAZA ChannelCell and waits for the channel to switch. Then it reads the plaza room id from Plaza(), asks for rooms, polls the lobby's private "trooms" field and clicks the room cell. The Booth helper in ModeTests, PlazaTests and RoundTests each repeat nearly the same steps with small differences. The pet test calls Plaza(), while Booth reads the id from PlazaID() and re-fetches Scene_Lobby after the switch. Four copies mean four places to keep the same timing and lookup in step.

I'll move the routine into GameWorld beside LoginToLobby as a public static helper. There it can reach the server state under lock (Program.State) to find the default plaza room. It can read "trooms" through reflection rather than the Field helper the test classes use. It also runs a few extra frames after the channel switch and after the plaza loads, to let the scenes settle. The private EnterPlaza copies in PlazaTests and RoundTests go away, and their callers switch to GameWorld.EnterPlaza. The pet test then begins with the returned Scene_Game and goes straight to the CAMPAREA trigger and the tent click. Whether Plaza() and PlazaID() are still used elsewhere needs a look. The existing tests are the check: each one must still reach a loaded Scene_Game with a player in the plaza room.